The magnification values are spelled differently depending on where you look: x3 and x5 in the shape serialization, HalfSize and RegularSize or POINT_FIVE and TWO in the dialog handlers, mFiveTimes and mHalfTime in the part-object serialization. This makes searching, reviewing and mapping between UI, file bytes and enum needlessly error-prone. All code should refer to the magnification levels by one consistent naming scheme. Saved files and dialog behaviour must not change.

In the shape serialization, one method maps eMagnification to a byte and another maps the byte back. The first uses members named x3, x5, x6, x7, x8, x9 and up to x12. Byte 0x00 maps to 3×, 0x01 to 5×, 0x04 to 8×, 0x05 to x9. An unknown byte falls back to 5×. Other files refer to the same levels as HalfSize, FiveTimes, POINT_FIVE, FIVE or mFiveTimes. So the problem is naming, not logic. I want every reference to use one pattern, E_MAGNIFICATION_<level>, with E_MAGNIFICATION_0_5 for one half.

I will rename the references and leave every mapping as it is. Each case keeps its byte, and the default in the reading method still returns 5×. That matters because these bytes are what get written to files. Adding alias members alongside the old names would be less work, but it keeps the confusion alive. A straight rename makes any missed reference a compile error. The dialog handler casts the enum to an int and uses it as a combobox index, so the renamed members must keep their numeric values. I still need to check that in the enum definition. The higher levels here (x9 to x12) and the fractional ones elsewhere (mThirdTime and others) are not part of this pass. They probably need a follow-up.

The other call sites also have to move: the dialog list builders, the combobox selection switch, and the part-object byte mapping. A test should round-trip bytes 0x00 to 0x04 through both shape methods and get the same levels back. It should check that an unknown byte still yields 5×. It should also check that the part-object mapping still writes 0 for 5× and 5 for one half.